The Firebase JobDispatcher binding shows meaningless parameter names such as p0 and p1 in its public API. The ExecutionWindowTrigger constructor, for example, takes two ints with no hint of what they mean. Callers need descriptive names so IntelliSense and named arguments make the window bounds clear, matching the rest of the binding's public surface.

Today the ExecutionWindowTrigger constructor takes (int p0, int p1). It packs those two values into a two-element JniArgumentValue buffer and creates the Java instance through the "(II)V" constructor. The names carry no meaning because the binding has no parameter-name information for this Java constructor. Someone reading the signature cannot tell which int is the start of the window and which is the end. Named-argument calls are impossible in any useful way. I'm renaming them to windowStart and windowEnd, the obvious meaning of an execution window's two bounds. Argument order stays the same and the JNI signature does not change, so runtime behavior is identical.

Related members get the same treatment: the service's Dump, OnConfigurationChanged and OnRebind overrides, and IJobCallback.JobFinished with its invoker, so the API reads consistently. The rename is source-breaking only for callers who already use named arguments like p0:, and that is unlikely. Any test should check that the constructor still passes windowStart and windowEnd in that order to the Java constructor. Because both are ints, a swap would compile silently.